The BLE receiver sensitivity test no longer builds against the current QTM kernel interface and QMSL libraries. Its parameter attributes use IO-type and display-hint names that the kernel no longer provides. It imports namespaces that are gone or renamed. The call that sets the LE PHY mode on the tester is no longer accepted as written. Please bring this test in line with the current interfaces so it compiles again and keeps the same inputs, outputs, defaults and limits. The rest of the BT test suite is being moved the same way, and this file needs to match.

This test method, Measure_LE_RxSensitivity, declares its inputs and results through QTMParameter attributes. Inputs such as RX_CHANNEL, SWITCHBOX_PATH, SEARCH_POWER_START/STOP, NUMBER_OF_PACKETS, COARSE_NUM_PACKETS, PACKET_INTEGRITY, DIRTY_TX and PACKET_PAYLOAD_LENGTH are marked ParameterIOType.Parameter. The results PACKET_ERROR_RATE, RX_LEVEL and errorMessage are marked ParameterIOType.Return. The dropdowns use DisplayHints.YesNoDropDown and DisplayHints.DropDown. The file also imports QMSL, RALNOZA.BT.TesterInterface, RALNOZA.BT.RFSwitchBox, RALNOZA.BT, RALNOZA.TILib.CMWTester and RALNOZA.TILib.CMTester. Against the kernel interface we now build with, none of this resolves.

The other test files in the suite show the target vocabulary. Inputs are ParameterIOType.Input and results are ParameterIOType.Output. Enumerated choices such as SWITCHBOX_PATH and DATA_RATE use DisplayHints.ENUM_LIST. Yes/No choices here move to DisplayHints.YESNO. Another file also moves from RALNOZA.QMSLPhone to QC.QMSLPhone, so the QMSL import here becomes QC.QMSL. I map each old name to its direct counterpart: Parameter to Input, Return to Output, YesNoDropDown to YESNO, DropDown to ENUM_LIST. Every ArgumentName, DefaultValue, Description, unit, UpperLimit and LowerLimit stays as it is, so the test's contract and its pass/fail limits do not move. That includes RX_LEVEL's −70/−70 and PACKET_ERROR_RATE's 0 to 30.8. POWER_RESOLUTION and POWER_RESOLUTION_COARSE carry no IOType today, and I leave them that way.

I drop the stale using directives instead of trying to keep shims for them. The CMW and CM tester namespaces and the old RALNOZA.BT.* namespaces aren't needed once the surviving imports cover the types this file uses. One thing needs a check: the SWITCHBOX_PATH parameter is typed RFSwitchBox_BTDVT.BTPathType. After RALNOZA.BT.RFSwitchBox goes, that type has to resolve through one of the remaining namespaces, probably RALNOZA.CTE.BT. If it doesn't, the method signature breaks, and the ENUM_LIST dropdown would lose its values.

The SetLEPhyMode call on BTTestBox_LE passes phyType directly. With the import changes, that argument no longer matches the method's parameter type. The tester method lives in RALNOZA.TILib.WCNTester, so I cast explicitly to RALNOZA.TILib.WCNTester.LePhyTypeOptions and fully qualify the name. That avoids any ambiguity if a similarly named enum is visible from another imported namespace. I prefer this to reworking how phyType is computed from DATA_RATE and USE_STABLE_MODULATION, because that logic isn't what's broken here.

There are edge cases. The cast is numeric, so it is only correct if the underlying values of phyType's enum match LePhyTypeOptions member for member. That matters especially around FirstProdTestPhyType = 6 and the stable-modulation and coded-PHY entries. I need to check both definitions before trusting it. Similarly, TrueFalseDropDownHint is a raw (DisplayHints)12288. It still compiles after the rename, but I should confirm that value still means a true/false dropdown in the current DisplayHints and not something else or nothing.

For verification, the first bar is that the suite builds. Beyond that, a reflection-based test over this method's QTMParameter attributes should confirm three things. Every former Parameter is now Input, and the three results are Output. Defaults and limits are unchanged. SWITCHBOX_PATH and DATA_RATE are enumerated lists. A second check should drive each DATA_RATE option, with and without stable modulation, through to SetLEPhyMode. It should assert that the tester receives the intended LePhyTypeOptions member, so a silent value shift from the cast shows up.